Product keys such as "AutoCAD-2026:0x0407" carry their language ID with a "0x" prefix. Today that form fails to parse, so the UI language falls back to English instead of German. Both the prefixed form and the bare hex form ("0407") should resolve to the right language.

In Sprachermittlung, the product-key parser takes the text after the separator, trims it, and hands it to int.TryParse with NumberStyles.HexNumber. HexNumber does not accept a "0x" prefix, so "0x0409" fails and gives Rueckfall. The current comment even records this as the expected result. A key like "AutoCAD-2026:0x0407" therefore yields the fallback language instead of German. I'll trim first, then cut a leading "0x", matched case-insensitively so "0X" works too, and parse the rest. I'm doing this rather than switching to a different parse or number style because HexNumber already handles the bare form, and only the prefix is the problem. A sign or an out-of-range value still fails and falls back. A lone "0x" leaves an empty string, which fails to parse, so it also falls back.

The other copy of Sprachermittlung does the same parsing, so I'll apply the same change and comment update there. Tests should check that "AutoCAD-2026:0x0407" maps to Sprache.De in the Run theory, and through the bootstrap AusProduktschluessel directly.